When the workspace control is serialized at design time, some viewport settings come out wrong. On machines whose culture uses a comma decimal separator, the camera target and the grid plane's origin and axes are written with commas, so they do not read back correctly. The scale bar settings are also wrong: format string, lighting and style mode are recorded only when they match the defaults, and customized values are dropped. The scale bar item is never attached to the viewport at all. Designer output should reproduce the user's settings on any machine culture.

Right now the designer builds model items for each viewport and fills in properties from the live control. For the camera target, it calls string.Format with a resource format string (StringTable.GetString(-2113982959)) that has three placeholders for X, Y and Z. The grid plane's Origin, AxisX and AxisY use the same format string. None of these calls pass a culture, so they use the current thread's culture. A later statement, just after the distance assignment, already carries a comment saying invariant culture keeps the decimal separator a period regardless of machine, so the file clearly expects invariant output. These vector strings just never got that treatment.

The cause of the locale bug is plain. On a culture such as German, a double like 1.5 is written as "1,5". Inside a string that probably also uses a separator between the three components, this gives text that either fails to parse back or parses to different numbers. I will pass CultureInfo.InvariantCulture as the provider to all four string.Format calls. I am not changing the format string itself, because the decimal separator comes from the provider and not from the template. The invariant provider is the only thing needed, and it matches how the neighbouring code already handles this.

The scale bar block has the opposite of its intended logic. Elsewhere in it, properties such as TextColor are compared against a default scale bar instance, and the property is set only when the values differ. That way the serialized output stays minimal and only records what the user changed. The last three checks, string.Equals on FormatString, state.Equals on Lighting, and StyleMode.Equals, set the property when the value equals the default. A user who changes the format string loses the change, and an untouched scale bar still gets redundant assignments. I will negate those three conditions so they follow the same rule as the checks above them. I will keep using the existing comparison calls and not move to another equality helper, to limit the change to the inverted logic.

Even with correct conditions, the populated scaleBarItem is never attached to anything. It is built, filled in, and then abandoned. So I need to set it on the viewport item's scale bar property. Other property names in this file come from the string table, but here the name has to be resolved from the Viewport.ScaleBar getter. It goes through an expression lambda over viewportParameter and WorkspaceControlDesignerUtility.ia.bwl. That helper's name is unclear, but it appears to map a property expression to a property key. I will put the assignment after the default comparisons close, still inside the block where scaleBarItem is in scope and before the viewport item is appended. The existing comment says the viewport is appended only after its children are filled in, so attaching it there keeps that ordering.

For edge cases, FormatString may be null on either side. string.Equals with two strings handles null without throwing, so the negated check stays well-defined. I should also check whether ia.bwl can return a name that viewportItem.Properties does not contain. If it can, the indexer could throw, so that still needs a look.

Tests should run serialization under a culture with a comma decimal separator. They should check that the camera target and the plane origin and axes come out with periods and parse back to the original values. A scale bar with a custom format string, lighting and style mode should have all three recorded. A default scale bar should have none of the three set. The viewport item's scale bar property should hold the scale bar item.